For change-of-name corporate attachment types, the filter string the model builds from the attachment type name is malformed: it glues a parameter-like token straight onto the value, with no operator between them. Any lookup that relies on it cannot match the intended row. The name should come out as a proper equality condition, in the same " AND column = value" form the other models in this area use.

Right now the model fills four strings from the object: sExec, sValues, sFields and sSets. For the name field, sExec gets ",@ChangeOfNameCorporateAttachmentType_" followed directly by the valNull result. That yields something like @ChangeOfNameCorporateAttachmentType_'Deed' with no equals sign, which is not a usable condition. The sibling models are being brought into line with each other. Their key strings are built as " AND X=" plus the value, named "@X=" tokens become plain "X=", and LIKE filters wrap the value as '%' + value + '%'. So sExec should follow the same key-clause shape: " AND ChangeOfNameCorporateAttachmentType_ = " plus val. I am leaving sValues, sFields and sSets alone, since they already read correctly. The trailing underscore on the column name is unclear, and I want to confirm it against the table or procedure.

The consumer of sExec still needs a look. If it strips a leading comma with Substring(1), it has to strip the five-character " AND " instead, the way K.Substring(5) does in the shipment items model. A null name probably turns into "= null" through valNull, and that will not match in SQL, so that case needs checking too. A test should build the strings for a sample object and assert that sExec reads exactly " AND ChangeOfNameCorporateAttachmentType_ = " followed by the quoted name.